Several interop helper classes for the InAppFeedback event-args types expose a static `IID` that never gets a value, so it reads as an all-zero GUID instead of the interface's real identifier. Anything that looks up or queries an interface by that IID asks for the wrong thing. Each of these `IID` properties should return the GUID its interface is registered under, and a test should keep them that way.

In this file, `IOnInitializationCompleteEventArgsClassMethods`, `IOnSendScreenshotRequestedEventArgsClassMethods`, `IOnSetTitleEventArgsClassMethods`, `IOnSubmitButtonStateChangedEventArgsClassMethods` and `IOnSuccessEventArgsClassMethods` each declare `IID` as a get-only static auto-property with no initializer. Nothing else in these classes can assign it, so it stays `Guid.Empty`. The compiler does not flag this. The same gap exists in many sibling files across the Data, EventData, LookupValues and UI namespaces. One UI class does have an initializer, but it holds the wrong value, so I'm correcting that too. I'm giving each property an initializer with the GUID literal of its interface, written as a string like the neighbouring `Guid` attributes, except the one UI class, which keeps its numeric constructor form. I could look the value up through reflection on the interface's `Guid` attribute, but a constant is cheaper and keeps every file in the same shape. Because the values are hand-copied, a typo would go unnoticed, just as the empty ones did.

So the test has to do the pinning down. It walks the assembly's types and picks out every type that has a non-public static `IID` property. For each one, it removes the "Methods" suffix from the type's full name to find the paired type. Where that pair is an interface, it compares `face.GUID` against the property's value. It collects every mismatch into a single failure message, so one run lists them all. Pairs that are not interfaces are skipped, which is probably right, but I still need to check how the "ClassMethods" names resolve.